In the pie-drawing interaction, two things go wrong once only the centre is placed. Substituting the first vertex's position does not return the verb to waiting for the first radius click. The prompt offered at that point is labelled for choosing the first radius but actually triggers completion. The prompts and state should match, so the user can pick the first radius.

In the rejection branch after a substitute of the first vertex, the comment says we discard the first and second choosing and go back to waiting for the first (cw) click. But the code sets m_DefinedVertices to 2, which keeps one radius point. Waiting for the first click means only the centre remains, so the count should be 1. In GetPrompts, the m_DefinedVertices == 1 branch pairs the "Pie_Choose1" text with ShapeVerbs.Complete. That offers completion of a pie that has no radius yet. I'll switch it to ShapeVerbs.Choose and reword the comment to match.

These two fixes work together. After the reset to 1, the user sees the Choose prompt plus CancelAll, which is the intended step. Other places that branch on m_DefinedVertices probably need a look, to confirm a value of 1 leads back to the first-radius step. A test should perform the substitute, check that the result is Rejected and the count is 1, and check that the prompts are Choose and Cancel.